Across the HMI component forms (main form, project parameter dialog, system settings dialog, resolution change, offset variable handling), every read or write of the current project's settings, info, device list or data tables first force-casts the project to the V3 project type. Window names and ids, and an offset variable's address, are reached through the same kind of cast. The clutter makes simple lines hard to read and easy to get wrong. I want these accesses written plainly against the project, windows and variables, with no change in what the forms show or save.

Today, each time the main form touches the project it wraps `UIHelper.Ins.Project` in `((HMIProject_V3)...)`. That happens when it groups devices by `CommName`, shows the project name in `txtPrjName`, swaps `Setting.SelSeries` and `Setting.Features` on a model change, reads `DataTables.PFWDataVars` in `UpdatePFWSets`, checks `IsSupportCodeSys` and `IsSupportOpcuaServer`, and writes `DirScreen`, `ScreenWidth` and `ScreenHeight`. The parameter dialogs follow the same pattern, and the resolution code uses an `as` cast. None of these casts changes behaviour when the project really is V3. They only add noise, and a single line often repeats the cast two or three times.

I am relying on `UIHelper.Ins.Project` exposing `Setting`, `Info`, `projectDevice`, `DataTables` and `ExtendConfig` directly, so the members resolve without a cast. That needs a look at the declaration before I drop anything. The same goes for `HMIWindow` exposing `WinName` and `WinId`, and for `FlagVar.VarInfo` exposing `Addr` without going through `BaseVar`. If any of these does not hold, the compiler will say so, and that is the real check here.

I could cache the cast in a local at the top of each method, the way the resolution code already does with `prjSetting`. That would shorten lines but keep the cast in every method and add locals that exist only to hide it. Removing the cast at each site is simpler and keeps each expression on its original line. I am not extending this to the remaining `((HMIWindow_V2)startWin.Find(...))?.WinName` wrappers, where the cast sits around a possibly null result. Those still work, so I leave them alone. I am only removing the casts inside the lambdas and around the `Find(...).WinId` reads.

Edge cases. A hard cast on a non-V3 project would have thrown `InvalidCastException`, and the `as` form in the resolution code would have failed later with a null reference. After this, a mismatch shows up at compile time rather than at run time. The null guard before the name test in `txtPrjName` still short-circuits as before. `userDT` is still a field initializer, so the system settings dialog still needs an open project when it is constructed. Typed-in start page or screen-protect names that match no window still make `Find` return null and throw when `.WinId` is read. That is existing behaviour, and I am not changing it in this cleanup.

The same edit has to be made in the project parameter page (`LoadPrjPage`, `SetPrjPage`, the `IsChangeModel` flag, `HmiStartPageNo`), in the system settings dialog (`userDT`, the start page and screen-protect combos), in the resolution change, and in the offset variable code that copies `Addr` into `RawAddr`. Anything else in the solution that still casts the project can stay for now, but it should get the same treatment later for consistency.

A test should confirm that behaviour has not moved. Picking a different model should update `SelSeries` and `Features` and set `IsChangeModel`. The project name box should fall back to the localized "工程" text when the name is empty. `UpdatePFWSets` should still drop or trim PFW tables against the new `PFWNum`. Devices on empty ports, plus CodeSys and OPC UA server devices on models lacking those features, should still be listed as incompatible. The start page should still round-trip by `WinId`, and an empty combo should still save -1.